The effect helpers in UIMoveEffect use a local variable misspelled "effet" when looking up, adding or removing the component. Rename it to "effect" so the code reads cleanly and matches the naming cleanup going on elsewhere in the UI scripts. Behaviour must not change.

Two static helpers in UIMoveEffect use a local named effet. The first fetches the UIMoveEffect on _target with GetComponent, returns it if present, and otherwise calls AddComponent and returns that. RemoveEffect also fetches it, calls Destroy if it is not null, then goes on to handle a TweenPosition. The only problem is the misspelling, which makes the code look careless and harder to search. The same kind of cleanup is going on in other scripts, such as currentRotateion becoming currentRotation and distanec becoming distance, so I am fixing this one the same way.

Both variables are method locals, so renaming them affects nothing outside these two methods. No serialized field, public member or string lookup depends on the name, which means Unity scenes and prefabs are not affected. The null checks, the early returns for a null _target and the Destroy call stay exactly as they are. No new test is needed. Compiling the project and running the effect once to see it attach and detach is enough.